Some local variable names in the validation error handling say the wrong thing. In the invalid-model-state processor, `publicErrorKeys` actually holds the `$`-prefixed root keys, and `modelNotMatchingStruct` matches any type, not only structs. In the validation-exception extensions, `data` is a Data key. Rename these so the code reads accurately for the next maintainer. Behaviour and messages must not change.

In InvalidModelStateErrorProcessor the loop gathers every model-state key that starts with '$' into a list and normalizes each one. The name publicErrorKeys suggests a visibility split that the code does not make. The keys are the root-level, '$'-prefixed entries, so rootErrorKeys says what they are. The regex match result is named modelNotMatchingStruct, but its message reads "does not exist on type" for any type, such as 'Item'. Dropping "Struct" makes the name match ModelNotMatchingPattern. In ValidationExceptionExtensions the loop variable `data` holds a key of exception.Data and is used both to index the dictionary and as the fallback property name, so dataKey is clearer.

This is renaming only. The comment about copying keys to a list stays true. The group indices and the message text stay as they are. It probably touches other files too, so I should search for any other misleading local names left behind. No new test is needed, but the existing tests for the "field does not exist on type" message and the fallback property names should still pass unchanged, which confirms that behaviour is the same.